Every caller of ICreatureAttackBehavior's AttackServer and AttackClient has to pass a target velocity, even when the target is stationary or its velocity is irrelevant. Callers should be able to pass only the target position, with a zero velocity assumed. This is especially needed where other code already calls these methods with just a position.

AttackServer(Vector3 target, Vector3 targetVelocity) and AttackClient(Vector3 target, Vector3 targetVelocity, bool doAnimation = true) both require the velocity today. Only doAnimation on AttackClient has a default. Call sites that aim at a fixed point therefore have to spell out Vector3.zero. Any caller that passes only the target, or only the target and doAnimation, probably fails to compile. The simplest fix is to give targetVelocity a default of default(Vector3) on both methods. That avoids adding overloads that every implementer would have to write. It also matches how other signatures in this work are being loosened, such as ImpactClient's source and Launch's launchDelay.

One edge case is that C# defaults on an interface only apply when the call goes through the interface type. Calls made on a concrete implementing class still need the argument unless that class repeats the default, so the implementers probably need a look. A named-argument call to AttackClient that sets doAnimation alone should also compile. PreAttack stays as it is. A compile check is the main thing to pin down: calls through the interface with just a position must build and must behave as if a zero velocity was passed.